Today the program looks for a newer version only when the user presses the check button in the About box. The About box also has a "don't check for updates" option, but with nothing running at start-up that option does nothing. The program should check on its own soon after the main window opens, unless the user has ticked that option. If a newer version exists, the updater window should appear just as it does after a manual check. This lets users learn about new versions without having to remember to look for them.

At the moment MainWindow's start-up code starts DeviceCheckingThread, builds SWUpdateForm and stops there. Nothing checks for updates at start. The only check runs through INFOForm.CheckNowUpdatesBTN, so the DontCheckUpdateCHBX checkbox on INFOForm never gets a say. I plan to read that checkbox's CheckState right after SWUpdateForm is created. When it is Unchecked, I start a CheckForUpdateThread that runs CheckForSWUpdate. Running it on a separate thread keeps the network round trip off the UI thread, so the shell paints and the device scan goes ahead normally. I read the checkbox on INFOForm rather than a setting of my own so that the About box stays the single place where the user's choice lives. It is backed by MySettings.DontCheckUpdateCHBX, probably through a binding.

Reading INFOForm at start creates the default instance early. Tests therefore have to reset My.MyProject.Forms.INFOForm to Nothing after changing the setting, or a stale instance from an earlier test would supply the old checkbox state. MainWindowTests run MainWindow without an update server, so they must set DontCheckUpdateCHBX to True and reset INFOForm. Otherwise the start-up check would try to reach the default server.

UpdateTests' M3 test needs to cover both paths. It sets the setting to False, resets INFOForm, and waits up to 20000 ms for the first SWUpdaterForm, which comes from the start-up check. Next it presses CancelBTN, opens the About box once, and clicks CheckNowUpdatesBTN. It does this twice, and each time a new updater must appear. Every updater should show the form's ProductVersion as the current version and "1.0.1" as the available one. That shows the start-up check and the manual check reach the same result, and that cancelling leaves later checks working.